The map computer renderer's mark kinds have misleading names: the kind that draws a marker is called "Vector" and the one that draws a sprite image is called "Image". Rename them to say what they draw. The renderer also lacks one shared, precision-preserving way to turn a world position into the map camera's view space. Add one.

The Projection struct holds the map centre, zoom and screen size. Its Project method takes a Vector3f that is already in view space and does a perspective divide on it, so the sign and size of Z decide the result. Nothing on Projection gets a world point into that space, so each caller probably does the offset and rotation itself. I want one method that subtracts centre from the world Vector3d while still in doubles, carries the result through ComputerMap.View.Transform, and only then narrows it to floats. Narrowing only the small offset, and never the raw world coordinates, avoids jitter far from the origin. Z then runs along the view and X, Y across the screen, matching what Project expects. I should still check that ComputerMap.View maps world axes to view axes in that direction, and not the other way round.

In the draw switch, renaming the kinds to Marker and Sprite leaves each branch's behaviour as it is. Marker still skips culled marks outside the eye before DrawMarker, and Sprite still skips silently when the frame does not resolve. The enum declaration and every place that builds marks with the old names have to change too. A test should pin down three things. The centre itself maps to the zero vector. A point displaced along the view axis lands only in Z. A large world position close to the centre keeps its small offset without float loss.